The query branch that turns a web API response into a DataSet is harder to read than it needs to be. The deserialized result variable carries a misleading "redis" name, and the blob-decoding loop keeps a counter and a temporary buffer that nothing reads. I want this cleaned up so the code says what it does, with behaviour left exactly as it is.

When executeType is "query", the code deserializes resultData into a WebAPIResult_Table held in a variable called redisWebAPIResult. Nothing in the lines I'm touching involves Redis, so the name misleads; tableResult describes what the value is. The status check, the message passed into LastDBErrorInfo, and the rows copy into a new DataSet all keep working the same way under the new name. In the blob branch, iNum is incremented but never read, and bytes is initialised to an empty array and then overwritten on every non-null row before use. Both are dead state, so I assign the result of Base64Helper.Decrypt directly into dr[blobColName + "_"].

I'm keeping this a pure rename and simplification. The DBNull skip stays, so null blob rows still leave the new column empty. The new column is still added before the loop and the original column still removed after it. I'm not changing the redundant ds != null check or the error strings. No other files change, and the variable is local here. A test should confirm that a query result with a base64 blob column still comes back decoded as byte[] under the original column name, that null blobs stay DBNull, and that a non-OK status still returns false with the API message.